When a source tab shuts down and suspending its sub content throws, the exception escapes `OnShutdownAsync`, so the later cleanup (destroying and disposing the sub content) never runs. Shutdown should log the failure and still finish cleanup.

In `SourceTabViewModel.OnShutdownAsync`, I get the task from `SubContentViewModel.OnSuspendAsync()` and await it straight away. If that await throws, the exception leaves the method right there. The steps after it probably never run: the code that comes next calls OnDestroyAsync before Dispose, in the same order used when a cache entry expires. A single failing suspend therefore leaves the sub content neither destroyed nor disposed, which likely leaks resources.

I plan to wrap only the await in a try/catch. In the catch I log through `Logger.Error`, prefixed with the class and method name plus `SourceInfo`, and then let execution continue. I am not wrapping the whole shutdown, because that would still skip cleanup. I also keep the `awaitableSuspendSubViewModel` variable, since the comment says its outcome is checked after cleanup. I still need to check how that later check behaves with a faulted task, since it may read the result and throw again. A test should use a sub view model whose suspend throws, then assert that destroy and dispose still run and that an error is logged.